The helper that fills the SUI taxable-wages box on the state quarterly forms has a misspelled, misleading name ("Subjest" wages). It actually returns wages capped at the state limit, that is, taxable wages. It should be renamed so its name says that, and every state form calling it should be updated.

On this form, TextBox4 gets total subject wages from GetStateTotalSubjectWagesSUIPaid. TextBox6 gets the result of GetStateSubjestWagesForSUI, which is passed a rate or cap argument (curTaxRate here). Other forms pass things like decSUIMaxWages or dblStateMax in that slot, and their comments describe the result as taxable wages, to be subtracted from the total to get excess. So "Subjest" is both a typo and the wrong concept. It invites confusion with the real subject-wages helper sitting on the line above.

I'm doing a pure rename to GetStateTaxableWagesForSUI with the same signature and arguments, so the numbers should not change. Renaming the helper's definition, and every caller across the state forms, has to happen together, or the build breaks. I'll search the project for any leftover reference to the old name, including comments like the "Subjest wages" note on the MT form. A test should pin that TextBox6 still shows the same two-decimal value, parseable by Decimal.Parse, as before.